The designer still spells out menu, organization, level, form and rights types from the DrameTix.SystemPlatReference proxy namespace. The base classes and the server helpers now work with the types in the PELRILOR.Model and PELRILOR.SysManager namespaces, so these overrides and helpers no longer line up with what they override or receive. In the menu-building class, Level1, Level2 and Level3 should take and walk trees of the PELRILOR menu info type, so the project builds and the menu tabs, groups and lists load as they do now.

This class overrides Level1, Level2 and Level3 to fill the tab control, the panel bar groups and the list boxes from a tree of IComponent<MenuInfo>. Today every signature and loop variable names the menu info type by its full DrameTix.SystemPlatReference path. The abstract Level methods probably now use PELRILOR.SysManager.Model.MenuInfo. If so, these overrides no longer match them, and the build fails.

I am writing the new type out in full, PELRILOR.SysManager.Model.MenuInfo, at each place the old one was used. I am not relying on a short name because the file keeps its using for DrameTix.SystemPlatReference and is gaining usings for PELRILOR.Model, PELRILOR.SysManager and PELRILOR.SysManager.Model. With all of those imported, a bare MenuInfo would likely be ambiguous. I am adding the three usings to match the sibling files being moved the same way. The method bodies stay as they are. Level2 still reads KeyName as pipe-separated parts, picks the group from the second part and skips a key that has no pipe. Level3 still casts child.DataItem to TreeInfo and skips items whose DefineType is 22. I still need to check that TreeInfo resolves to a type that the new DataItem can be cast to. If it does not, the cast in Level3 yields null and throws at run time instead of failing to compile.

The other designer files get the same treatment for OrganizationInfo, LevelInfo, GroupInfo, FormListInfo, ReferValueSetInfo and Rights. Any remaining caller of AddTab in _refChooseControl also has to accept the new component type. A test should build a small menu tree and check three things: the tab count equals the top-level count, keys without a pipe are skipped, and DefineType 22 items stay out of the list box.